Bookmark lookups misbehave. Asking which bookmark covers an address only works when the middle bookmark happens to cover it, and an address below that bookmark can hang the viewer. Removing a bookmark by name does not report success. Both need fixing before the hex view and the bookmarks window can rely on them.

BookmarkStatus takes only the element at Count >> 1 of m_BookmarksByStartAddress and checks its inclusive range. The do/while never advances pivot, and pivot is never null. So any Address below that pivot's StartAddress that is not inside its range spins forever. Addresses above it return null even when another bookmark covers them. On an empty list, indexing element 0 probably throws. In Remove, the branch that actually deletes the item from m_BookmarksByName and the two address lists has no return. It probably falls through to a false result, so callers cannot tell that the removal worked.

I'll make BookmarkStatus walk the start-sorted list and return the first bookmark whose inclusive range holds Address, or null. A binary search is possible, but bookmark sets are small and a linear scan has no edge cases. Because Add refuses overlapping ranges only within one stream, the first match need not be the only match. An empty list simply yields null. Remove gets a return true right after the removal. Tests should pin down these cases: an address in a non-middle bookmark is found, an address before every bookmark returns null without hanging, and Remove returns true for an existing name in the right stream and false otherwise.